When the modem's serial port opens successfully in the service window, the chosen port and modem settings are not saved, so they are lost at the next start. Saving must also keep the public-IP lookup address from being written back empty under Mono.

When the port opens, the success branch sets portModem, turns pcbModem lime, appends the port name and " APERTA" to lbl_Warning and clears txtModem. Nothing there persists the choice, so the next formService_Load gets whatever was last saved and not the port that just worked. Calling SavePreferences at that point makes a successful open the moment the settings are written. SavePreferences assigns the modem fields (bit rate, handshake, ModemOpenComOnStartup, and so on) and then calls My.MySettings.Default.Save().

Saving more often exposes a Mono quirk: Save writes any setting not assigned during the current run as empty. ExternalIpUrl is not touched here, so it would be blanked. Assigning it to itself before Save marks it as set while keeping its value, which is simpler than restructuring the settings class. Any other setting that is never assigned probably needs the same check. A test should open a port, restart, and confirm that both the port settings and ExternalIpUrl come back unchanged.